The desktop client's default source keys are "CONTACTS" and "FOLDERS". These need to become the lowercase identifiers "contact" and "file". Everything keyed by source depends on these values, so they must match: configuration lookups, sync reports and reset operations. The tests should expect the new keys.

The generated settings class gives ContactSourceKey a default of "CONTACTS" and FoldersSourceKey a default of "FOLDERS". These values probably feed the list of configured sources and the keys passed to OpenSourceConfiguration, IsFileSystemBased, SyncReport activity lines and PimSourceResetOperation. I want the contact source keyed as "contact" and the folders source as "file". The simplest fix is to change the two DefaultSettingValueAttribute strings. I don't want to hard-code replacements at the call sites. The property names stay the same, so callers that read the settings pick up the new values without edits. The matching entries in the settings designer source, and any app.config overrides, probably need the same values. Otherwise an override would bring back the old keys. Existing user configuration stored under the old keys also needs a look.

The core tests still use literal "FOLDERS" and "CONTACTS", so they have to move to the new keys. The configuration test should check that Sources comes back as "file", "contact" in that order. It should also check that OpenSourceConfiguration and IsFileSystemBased work with the new names. The report test should check that activity lines read "activity=file;…" and "activity=contact;…". The operation queue test should record "reset contact FromServerToClient".